ClickNth in the login test helpers only matches entries by their caption text. Tests therefore cannot pick the n-th of several identical image-only buttons, such as the second of two identical arrow icons. ClickNth should also accept a texture name, so such buttons can be clicked by position.

Today ClickNth filters GUIRecord.Entries by exact Text equality, takes the n-th match with ElementAt, clicks the centre of its Rect, and advances one frame. An icon button has no text, so it never matches. The pet inheritance test needs the receiving side's arrow. That arrow is drawn after the giving side's. A plain click by name probably takes the first match, which is the wrong arrow. I want ClickNth("sys1_xiadian_up", 1) to pick the second one.

I'll widen the predicate rather than add a separate helper. An entry matches if its Text equals the caption, or if its TextureName is non-null and ends with "/" plus the caption. The slash prefix stops a short name from matching the tail of a longer one. The null check covers entries without a texture. Text and texture matches are counted together in drawing order, which I need to keep in mind when choosing n. The doc comment should mention texture names. A test should confirm that index 1 opens the receiving side's list (小黑).